The startup code that applies saved volume settings from PlayerPrefs has redundant explicit casts: an int is cast to float even though it is then divided by a float literal. Cleaning this up makes the volume-loading code easier to read. Volumes must still come out the same.

In Start, the saved "game_volume" and "game_music_volume" integers (0 to 10, per the comment) are read with PlayerPrefs.GetInt and then divided by 10f to set the volume on the AudioSource components. Each read is wrapped in a (float) cast. The divisor 10f is already a float, so C# promotes the int to float on its own. The result is the same value with or without the cast, so a saved 7 still becomes 0.7. I'm dropping the cast on all three assignments. Integer division can't happen here because the literal keeps its f suffix, and that suffix is the one detail that has to stay.

The same pattern is in the game-text script, so I'm cleaning it there too. The mine and fence tools pass (Collider2D) casts to Physics2D.IgnoreCollision. Those casts are redundant upcasts, since BoxCollider2D is a Collider2D and coll.collider is probably typed as Collider2D already. No behavior changes. A quick test would check that a stored 7 still loads as 0.7.